In quick output ("fast out"), turning on the SHP option works for JXL jobs but goes wrong for GMF jobs. GMF jobs never produce shapefiles, yet the SHP step still runs for them and looks for SHP results under the job's folder. A GMF job with the SHP option on should simply get no SHP output and no SHP folder, and its other outputs should go ahead as usual. Users need to leave SHP on while working through a mix of JXL and GMF jobs without the run failing.

In the main form, the quick-output path checks only `shp_bool` before it enters the SHP block. That block calls `Directory.GetFiles` on `chk_sub_dir + "\\SHP\\"` to find files named after the job. For a job type that makes no shapefiles, that folder probably does not exist. `GetFiles` on a missing directory throws, so a GMF job with SHP on probably breaks the run. If something else creates the folder first, the user is left with an empty SHP directory beside the GMF outputs.

The nearby code already carries a `chk_stl` flag. I read it as marking the jobs for which SHP output applies, though its exact meaning still needs a look before I rely on it. I plan to gate the SHP block on `chk_stl && shp_bool`, so the job-type rule appears right in the condition. The other option is to wrap the lookup in `Directory.Exists`. That would hide the symptom but still let the SHP logic run for GMF jobs, and it would treat "the folder happens to be missing" as if it were "this job type has no SHP". I want the rule stated, not guessed from the file system. The other branches, such as KML and DXF, keep their current behaviour.

The existing quick-output test turns `fast_check4` off and asserts that nothing under `SHP/` is written, so it never exercises this path. I will turn the option on and run quick output for both `job1.jxl` and `job2.gmf` in one form, so one run covers the mixed case. The test should check that `SHP/job1.shp` is written, that no `.scr` files appear, and that no `job2/SHP` directory exists at all. That last check covers both the crash and the stray empty folder.